ReportHit in ModeManager declares locals that are never used (hitIndex) or are used only once right after they are made (myScore). The compiler warns about the unused one, and both add noise. Clean them up without changing any behaviour. Other files get the same treatment.

In ReportHit, hitIndex is set to ballNumber - 1 and nothing reads it afterwards, so it is dead and probably raises an unused-variable warning. myScore holds Score + string.Empty only to be handed straight to the ScoreNumber TextMesh. I'll delete hitIndex and put the concatenation directly into the text assignment. Either way the string is built after Score += ballNumber, so the on-screen text stays the same. prevScore, the level-2 RewardsTracker call and the GameObject.Find lookup keep their current behaviour. I'm not swapping to ToString() or caching the lookup, because that goes beyond a pure cleanup.

BallManager.OnHitScreenProps needs the same fix: its position local and the unused screen cast both go, and Instantiate takes Vector3.zero directly. There is no new logic, so a test only has to confirm that the ScoreNumber text still shows the running Score after a hit.